Several local variables in SolVeML break the project's naming convention. Examples are the list of line separators in the inline-markdown branch, called `Sp`, and some PascalCase or all-caps locals elsewhere. They read like fields or types and are hard to understand. They should become descriptive camelCase names, and behaviour must not change.

In the `PanelType.inlinemarkdown` case, the code builds a one-element list holding "\r\n" and names it `Sp`. It then turns the list into an array to split the CDATA-stripped text, removing empty entries, and trims each line. The name `Sp` says nothing about what the list holds. I'm renaming it to `lineSeparators` so the split call explains itself. I'm keeping the list and its `ToArray()` call as they are and not inlining a char or string array, because this is a pure rename and the split semantics must stay identical.

The same cleanup applies to sibling files. `ThisForm` becomes `foundForm`, `AdviceRuleIds` becomes `adviceRuleIds`, `CCAKBArticles` becomes `ccaKbArticles`, `CCARuleIDs` becomes `ccaRuleIds`, and `PanelBorder` becomes `panelBorder`. Every use in each method has to change along with its declaration, or the build fails. A compile plus the existing tests is enough here. A markdown input with blank and indented lines should still come out trimmed, with no empty entries.